The CO enterprise custom field update has three problems. When a CustomField entry lacks its DestinationID, FieldID or Value, the caller gets a normal success reply carrying a plain message instead of an error, so clients cannot tell that anything failed. Apostrophes are silently dropped from stored values, so a name like "O'Brien" is saved wrongly. And when the request exits early, for example when both ProjectID and ProjectName are missing, the database connection is left open. Missing elements should produce a proper error reply, values should be stored exactly as sent, and the connection should be closed on every exit.

Today the method opens a Database inside its try block, clears the parameter list and works through each CustomField fragment. The connection is closed on the success path, but not on the other exits. When both projectID and projectName are empty it returns ReplyError(1016, ...) while the connection is still open. Each missing DestinationID, FieldID or Value returns early too. So does any exception routed to the catch, which builds ReplyError(1, ...). None of these exits close the connection, so a client sending malformed requests leaks one connection per call.

The missing-element exits have a second problem. They call this.Reply with text like "DestinationID missing", which produces a status-0 reply that looks like success. The project-level check right above them already uses ReplyError with 1016 and a descriptive message. I'll bring the three field checks into line with it, using the same status and the same message texts. That way a caller can tell a missing element from a real success. Because the connection is non-transactional, fields written before the bad entry stay written. I'm not changing that here, only how the failure is reported.

For the connection, I'll move the Database variable above the try, start it as null, and close it in a finally. I'm not adding a CloseConnection call before each return. There are several returns plus the catch, and a single finally covers every one of them, including ones added later. It needs a null check, because the constructor itself can throw before data is assigned. The success path already closes the connection, so the finally will close it a second time. I still need to confirm that CloseConnection is harmless when called twice. If it isn't, the success path's own close should go, leaving the finally as the only one.

The single-quote stripping on Value looks like a leftover from when statements were built as strings. The field write goes through data's parameter list, so the raw text can be passed as it is. I'll drop the Replace and keep the InnerText unchanged. Other escaping in this method needs a look. The result XML that gets appended to Return is still raw and unescaped, but that is separate from storing the value. Related files are getting similar tidying: closing in finally on the FI side, and doubling quotes in a DataTable filter. I'll keep this method consistent with that approach.

Tests should pin down three things. A CustomField without DestinationID, FieldID or Value, one case each, should produce a reply with STATUS 1016 and the matching error text, not a success reply. A Value containing an apostrophe should be stored exactly as sent. A request with neither ProjectID nor ProjectName should still return 1016 and leave no open connection, if the test environment can observe that.